When I use FINCAS > Trabajos Clientes > Registrar Trabajo, the labor dialog does not let me say which client or which of that client's lots the work was done on. It saves the work with no lot, so it never shows up under the right lot in the client works list, and it can't be billed properly. The dialog should let me pick the client and then one of that client's lots, and require both when registering a client work. It should also show the client and lot when I open an existing labor. All its fields must be visible and laid out cleanly.

Today `frmLaborAgricola` builds its fields in `InitializeComponent`: the work type combo, the lot instance, the start and end dates, the hours and minutes, the area percentage and the comments. Each field gets a label from `Etiqueta`. Everything is added straight to `this.Controls`. In `btnAceptar_Click` the new-labor branch builds `clsInfoFCLaboresAgricolas` from `_IdProveedor`, whatever the constructor received, and passes a hard-coded -1 as the lot. So a labor registered from the client works screen has no lot. That is the reason it can't appear under a client's lot in that list. Nothing in the dialog lets the user supply one.

I want two new combos at the top, client and lot, with the lot list depending on the chosen client. I'll fill the client combo in `InicializarPantalla` from `clsClienteCania.BusquedaClienteCania`, keyed on `_IdProveedor` and showing `Nombre`. A `ValueChanged` handler on the client combo reloads the lot combo from `clsLotesClienteCania.BusquedaLotesClienteCania` for that client, keyed on `Codigo`, and clears it when no client is selected. I'm using `Estados.Todos` rather than only available lots. Existing labors can point at a lot that is no longer available, and the combo still has to display it. The handler is wired in `InitializeComponent`, so setting `cboCliente.Value` later fires it. That means I must always set the client before the lot: when `_IdProveedor` is known on entry, and again when loading `_InfoLabor` for modify, delete or view, where I set `IdProveedor` and then `IdLote`.

The user should only be able to change client and lot when registering a new client work, that is, `TiposPantalla.NuevoTrabajoCliente`. In every other mode the client comes from the caller or from the stored labor. Editing it there would let the labor drift away from its trabajo, so both combos stay disabled outside that mode. In that mode I also validate that both values are present before the existing work-type check, with a message in the same style. On save I overwrite `_IdProveedor` from the combo, and only in that mode. The lot argument becomes the combo's value, or -1 when it is empty. That keeps the programmed-labor path, which has no lot picked, sending what it sends now.

Layout has to move. The two new rows take the first two slots, and every row below shifts down by the same step. The button moves with them and the client height grows to match. While I'm doing that, I'm adding the controls and labels to `pnlFondo` instead of `this.Controls`. It's the form's background panel, and controls added to the form itself probably sit behind or outside it. Both `Etiqueta` and the body of `InitializeComponent` need that change.

Cases to keep in mind: the client combo being cleared leaves the lot combo with a null data source, which validation then catches. `_IdProveedor` being -1 on entry just leaves the client unselected. Converting the lot with `Convert.ToInt32` assumes `Codigo` fits in an int, which I believe matches `clsInfoLotesClienteCania`, but I still need to check that. The ordering of client before lot when loading an existing labor also has to hold.

The test should go through the real screen. It opens `frmTrabajosClientes`, presses `barRegistrarTrabajo`, fills `cboCliente`, `cboLote`, `cboTipoTrabajo` and the duration in the dialog, and saves. Then it asserts that the grid shows the work on that client's lot and not invoiced. It needs a client, a lot and a work type seeded under a throwaway company. The cleanup list then has to cover the FC, lot, client and zafra tables, so repeated runs don't collide.